The managed wrapper has no working path into the native PDF engine. The engine's library ships in a folder named for the process architecture (x64, arm64 and so on) beside the wrapper assembly, not beside the application, so it is never loaded. Disposing a stamper does nothing, so the engine, which keeps one state per process, is never shut down. A verbose callback handed to the engine can be collected while the engine still calls it. I want the wrapper to load the right native library, release the engine on dispose, and deliver stamp details to verbose callbacks.

Right now this file holds the page-structure types such as MediaBox, but nothing declares the native entry points the stamper relies on. Nothing tells the runtime where PdfStructure.dll lives either, and nothing ties dispose to the engine's lifetime. I'm adding a base class, Structure, that owns all the DllImport declarations, the library lookup, the callback bookkeeping and the dispose logic. The stamper can then stay a thin layer of public methods on top of it, which is probably how it is meant to derive, though that still needs a check.

For loading, I register a DllImport resolver on this assembly. It looks in a subfolder next to the assembly, named after RuntimeInformation.ProcessArchitecture lowercased. If the file exists there I load it. If not, I return IntPtr.Zero so the runtime falls back to its usual probing. I considered copying the DLL beside the assembly, or setting a search path through the environment. The resolver keeps one package usable on several architectures and doesn't touch process-wide state beyond this assembly. The runtime only accepts one resolver per assembly, so registration sits behind a lock on the type and a static _resolverAdded flag, and a second call returns early. I still need to check that the stamper's constructor calls AddUnmanagedDllDir before its first native call.

The engine keeps one state for the whole process, and the stamper's Dispose is currently empty. I add a protected virtual Dispose(bool). When called with disposing true and not already disposed, it calls MlpUninitialize, and it always marks the instance disposed. The stamper's public Dispose then calls Dispose(true) and GC.SuppressFinalize. A second dispose does not shut the engine down twice. Dispose(false) never touches native code, since there is no finalizer that should reach into the engine from another thread. One consequence is that disposing any instance brings the shared engine down for every other instance, which fits the one-state design.

The verbose option takes a native function pointer, and the engine keeps calling whatever it was last given. A delegate passed straight through could be collected while the engine still holds it. So MlpSetPictureCallback stays private. The only way in is a protected MlpSetPicture(int, verboseCallback) overload that first stores the delegate in a static field and then passes it on. A static field, rather than an instance field, matches the engine: one process-wide state with one live callback. The callback receives an IntPtr. For the managed side I add StampInfo, which carries the page number, rotation, page and stamp boundaries, stamp name and layer. I also add StampBoundary, where x and y mark the lower-left corner in page coordinates. The class also exposes a lazily created PdfExtractor through Extractor, so callers can get page objects from the same instance.

Alongside this, the stamper's GetDocumentInfo must first select the requested item with its own opt. Only if that returns 0 does it ask for the length with 1217. Right now it never passes opt at all. The extractor's types also gain the matrix, colour, line, text, path and picture shapes.

Tests need to run one at a time, because the engine state is shared, so I disable xunit parallelization for the assembly. The start test should assert that PdfStructure.dll is not in the test base directory, which proves the architecture folder was used. It should also show that after one stamper is disposed, the next one sees the engine down until it is brought up again. Further tests should pin opening, counting and closing documents, the error codes for missing, non-PDF and truncated files, and reopening while a document is already open.